The download code is hard to read because every place that passes "no metadata" spells it out as a null wrapped in a long cast to the F# option-of-map type. This happens in the DownloadStart and DownloadComplete telemetry calls and in the Parsing and FailureServiceTagCsv failure messages. The casts add nothing, since the target type is already fixed at each call. I want these calls written without the redundant casts, with exactly the same behaviour: the same actions, details, "no metadata" value and control flow. Reviewers should be able to follow the download chain without scanning past boilerplate.

The download chain in this file calls the telemetry function twice, once for DownloadStart and once for DownloadComplete. Each call goes through FSharpFunc<...>.InvokeFast with the action, the manifest URL wrapped in FSharpOption<string>.Some, an explicitly cast (FSharpOption<FSharpMap<string, string>>)null for the metadata, and the addon. Two failure messages are also built as Utilities.ChoiceMessage.NewAction over a Tuple with the same trailing cast null. One is the "Failed to parse url" Parsing message when Uri.TryCreate with UriKind.Absolute fails. The other is the "downloading" FailureServiceTagCsv message when DownloadByteArray returns None. In every case the null stands for F# None, because an empty option is represented as null at runtime.

The casts are redundant because the target type is already pinned at each site. InvokeFast is called with its generic arguments spelled out as FSharpOption<FSharpMap<string, string>>, T and Unit, so the third parameter's type is known. The Tuple constructor is written with all three type arguments spelled out. A bare null converts to that reference type with no help, and the compiled value is the same null. Removing the casts changes how the code reads, not what it does.

I could instead replace the nulls with a named None value, such as FSharpOption<...>.None. That would also be clear, but it reads differently from the rest of the code, which uses null for None everywhere. It would also touch semantics on paper, even though the value is identical. Dropping the cast keeps the call shape the same and only removes noise, which is the smaller and more obviously safe edit.

The one risk is overload resolution. InvokeFast has several overloads, but they differ in the number of arguments, and these calls pass a fixed count with explicit type arguments, so a bare null cannot make the choice ambiguous. The Tuple constructor has a single signature for three arguments. Nothing here relies on var inference from the null, so no local would end up with a different type. If the compiler reports an ambiguity anywhere, I will keep the cast at that site rather than reshape the call.

The same cleanup belongs in the sibling files so the code base stays consistent. Those files include the logging and telemetry helpers that return (Unit)null and pass (FSharpOption<int>)null as the PostAndReply timeout. They also include the service-tag helper that builds NewChoice1Of2((Unit)null) and the "not_on_csv" failure message, plus the curried Invoke chain for DownloadComplete. I will apply the edit by hand at each site and leave the comments and control flow alone. The comments describe behaviour that is unchanged: start is reported before the download, a failed download leaves a start record with no completion, and trackAction chooses either telemetry or the Info log, never both.

Verification is mostly that everything compiles without new warnings or ambiguity errors. Behavioural tests should pin down what must not move. With trackAction true, the telemetry function should receive DownloadStart and then DownloadComplete, with Some(manifestUrl) and None metadata. A relative, null or empty URL should yield a Parsing action carrying "Failed to parse url" and None metadata, and no download attempt. A download returning None should yield a FailureServiceTagCsv action tagged "downloading" and no DownloadComplete event. Where such tests already exist they should pass untouched; otherwise they are worth adding.